The object segments under ZeroFormatter.DynamicObjectSegments.Wish refer to DirtyTracker as ZeroFormatter.Segments.DirtyTracker. The tracker type is now reached directly under the ZeroFormatter namespace, so these references need to follow it. Otherwise the segments no longer build or line up with the formatters that hand them a tracker.

FoodItemObjectSegment keeps a readonly __tracker field and takes a dirtyTracker parameter in its constructor. Both are typed as global::ZeroFormatter.Segments.DirtyTracker. Deserialize signatures elsewhere, such as the new Pickup_BounceAnimationFormatter, take a plain DirtyTracker inside namespace ZeroFormatter, which resolves to ZeroFormatter.DirtyTracker. So the fully qualified Segments path is the one thing out of step. I could add a using alias, but every reference here is already written as a global:: fully qualified name. Rewriting those two spots to global::ZeroFormatter.DirtyTracker keeps that style and avoids any ambiguity.

Nothing else in this class changes. The byte offsets, the header read and __binaryLastIndex all stay as they are. The same edit has to be made in the sibling segments: CropItem, FishItem, WateringCanItem, AnimalPositionData, AnimalItem, DecorationPositionData and CharacterData. Some of those spell the name without global::. I still need to search the project for any remaining Segments.DirtyTracker references. The real test is that the project compiles. A round-trip deserialize-modify-serialize of a FoodItem should also show that dirty tracking still fires.